Dragging a card onto a closed bucket tile on the dashboard does not put the card in the bucket. The drop is treated as an ordinary before/after placement instead. Dropping a live, unarchived, non-bucket card onto another bucket's tile should move the card into that bucket, as users expect.

In the bucket branch of the drop handler, the code reads only the text flavour of the drag with `e.DataTransfer?.TryGetText()`. It then passes that string to `TryGetLiveCardFromDragPayload`. The view's own card drag probably packs its data through `CardClipboardUiService.PackPayload`, which carries the clipboard payload plus an in-process `dodalu-card:` route. The plain text may not be what the lookup expects, or it may be absent. Either way, the lookup fails and the drop falls through to the before/after placement. I want to hand the whole `DataTransfer` to a lookup that can read whichever format the drag actually carries. So I replace the text-only read with a `TryGetLiveCardFromDataTransfer(e.DataTransfer, ...)` call and still need to check that helper against the packed formats.

The existing guards stay as they are: the card is not a bucket, and it is not the target bucket itself. A test should build the drag data exactly as the view's drag does and drop it on a bucket tile with DragOver and Drop. It should then assert that the card's parent is that bucket. For that to work, the test harness must wire `MoveCardsIntoBucketAsync` to the real controller instead of a no-op.